A calculated data log stores its evaluated results in the buffer under the name of whichever input parameter triggered the evaluation. Because of this, a plot of the calculated log finds nothing in its own series, and the inputs' series get mixed with computed values. Results belong in the calculated log's own series.

Right now, attaching the buffer adds an entry and a ValueLogged listener for each parameterVariable's ParameterName, using this log's ParameterDescriptor. Evaluation then stores the result under the triggering input's name, and the NaN break written when an input is released goes to that input's series too. So the output of "Power" ends up inside "Speed". A plot that reads by the log's own name finds nothing. It also clashes with the log that actually owns Speed. The fix is to key everything on ToolParameterName: one Add and one listener at attach time, a single RemoveValueLoggedListener when the buffer is swapped, and StoreValue with ToolParameterName for both evaluated samples and NaN markers. I'm not keeping the per-variable listeners, because their only job was to route results through input names. The test should check that 42.0 shows up under "Power" and that "Speed" stays empty.